Two local variable names in the property code read poorly. The -D argument parser splits its input into a variable called `ss`, and the property getter stores its lookup result in `oldValue`, though nothing is being replaced. Both should be renamed to say what they hold, with no change in behavior.

The -D handler strips the prefix, splits the rest on DEFAULT_PROP_SEP into at most 2 parts with empty entries removed, throws a FormatException unless exactly two parts come back, and passes key and value to PutProperty. `ss` gives no hint that it holds the key/value parts, so I'll call it `parts`. In the lookup that runs under lock on Props, the TryGetValue out variable is named `oldValue`, which makes it sound like a setter returning a replaced entry. It is just the stored value, so `value` fits better. Neither name clashes with another local in its scope: the -D method already has `value`, but that one is in a different method.

This is purely a rename. The split arguments, the length check, the exception message, the locking and the null return on a miss all stay as they are. No other code depends on local names, so nothing else changes. Existing tests should still pass: a malformed -D throws, a valid one sets the property, and a missing key returns null.